Several reports that build per-client lists silently drop clients who have no first-holder POA record, or whose POA record is not marked 'N'. These clients should still appear, with the POA columns left empty. Right now the output is incomplete whenever POA data is missing.

The subquery aliased tbltemp joins TBLCDSLCLMAST to TBLCDSLBOPOAHOLDER using Oracle's old outer-join syntax. The join on cclientboid, nfirmnumber and nholder(+)=1 is marked (+), but Cpoastatus='N' is not. In Oracle, a condition without (+) on the optional table is applied after the join. For a client with no matching POA row, Cpoastatus is null, so the filter removes that client. The outer join then behaves like an inner join, and those clients disappear from tbltemp and from every query that joins on it.

The fix is to add (+) to the Cpoastatus comparison so it becomes part of the outer join. I am keeping the legacy syntax rather than moving to ANSI LEFT JOIN, because the surrounding query is written entirely in that style. The same fragment is repeated in many query builders, and each copy needs the same fix. A test should check that a client with no POA holder row, or only a non-'N' row, still comes back with null POA fields. It should also check that clients with a valid 'N' holder are unchanged.